In the game detection service, the constant that gates prefix matching of process names is called MinFuzzyTriggerLength, but the matching it controls is a plain prefix match, not fuzzy matching. The name misleads readers about how triggers match game processes and should describe what the check actually does.

The constant is 3. It guards the branch that checks whether a running process name starts with a trigger's ProcessName. The comments around it already say "prefix matching" and "Prefix match — handles game exe renames", and they give the "ACE"/"ACEServer" example. The only thing calling this fuzzy is the identifier, so someone reading the code could look for edit-distance or approximate matching that isn't there. I'm renaming it to MinPrefixTriggerLength so it matches its own comment and the branch it controls.

The value, the >= comparison and the strictly-longer requirement stay exactly as they are, so detection behaviour does not change. It's a private const, so the only reference should be the check on trigger.ProcessName.Length; I'll still search for other uses before renaming. No new test is needed for a rename. Existing tests that show a three-character trigger prefix-matching a longer name, and a shorter trigger not matching, should still pass.